The output routines in the `Output` class are hard to read. In the JSON similarity builder, the tab-separated scores printer and the file-table builder, the loop and lambda variables are called `matchValue` and `possible`, which say nothing about what they hold. Each element of `result` is one clone pair: two file indices, a similarity score and two offset payloads. I want these variables to have names that say so, so the code reads plainly. The emitted text and JSON must not change at all.

Each element of `result` is a tuple whose `Item1` holds the pair of file indices, `Item2` the similarity, and `Item3` and `Item4` the per-file offset data. `jsonSimilarities` walks it in a query comprehension with the range variable `matchValue`. `scores` walks it in a foreach with the same name. The files record in the next method flattens it with a `matchValue` lambda and then ranges over the distinct file names as `possible`. Neither name reflects the domain. `matchValue` reads like a leftover from pattern matching, and `possible` hides that it is a file name. That is the whole problem: readability, not behaviour.

I'll name the per-element variable `clone` everywhere it appears, because each element describes one detected clone pair. I'll name the distinct-name range variable `name`, which is also what gets passed to `encodedText` and used as the record key. I'll keep the existing `let` bindings (`a`, `b`, `s`, `ma`, `mb`) and the `index` lambda parameter as they are. Renaming those too would widen the edit without adding much. I'm also not restructuring the queries into tuple deconstruction. That would change more code than a rename needs for the same gain.

These are local identifiers, so nothing outside these method bodies refers to them. `name` does not collide with the `names` parameter or any other local in that method. Behaviour is unchanged. A test should confirm that the tab-separated score lines and the JSON file and similarity records for a fixed input are byte-identical to what they are now.